When a bit-pattern channel is set to the L state (reached from Off), nothing is sent: both the pattern field and the active-mask field go out empty, so the device keeps its old values. L should send both fields, and every bit-pattern screen should behave the same way.

Right now, `patternStr` is filled only when `item.BitState` is ALL or H, and `activeStr` only when it is ALL or Off. An empty field leaves the device value unchanged. L matches neither condition, so a channel put into L sends two empty strings and does nothing.

The comment says the state that sends both fields is ALL. The state a user actually reaches from Off is L, so I am replacing ALL with L in both conditions and updating the comment to match. I am not keeping ALL next to L, because that would leave the confusion about which state sends both fields unresolved.

H still sends only the pattern, and Off still sends only the active mask. The sibling view models have the same gap under other names: one uses Auto, one uses On, and one uses a Mask case in a switch. Each of them needs the same change to L.

A test should set each state and check which string is empty. L should produce both strings filled, H only the pattern, Off only the active mask, and any other state neither.